Several places in the GameManager code use the accident-count constant where they really mean an unrelated number: which goods get the special flag, the quest reward multiplier range, the travel-distance bands for accidents, and how many ware slots the marketplace and unlock screens walk through. Retuning how many accidents exist would therefore silently change rewards, goods, travel risk and the ware display. I want each of these values to stand on its own, so that the accident setting affects only accidents. Gameplay should otherwise stay the same as it plays today.

Right now `ACCIDENTS_NUMBER` turns up in places that have nothing to do with accidents. When the town goods are rebuilt, slot `ACCIDENTS_NUMBER` joins slots 9 and 13 as the goods whose second `Merchandise` argument is true. The transport, searching and defeat quests roll `UnityEngine.Random.Range(ACCIDENTS_NUMBER, 31)` for their multiplier. The transport quest also multiplies by `ACCIDENTS_NUMBER` again, where the other quests use 20 and 35. In `Travelling`, the distance bands are split at `ACCIDENTS_NUMBER`. The ware-status loop runs `ACCIDENTS_NUMBER` times. The comments around these spots already say "ten wares" and so on, which shows the author meant a plain ten and borrowed the constant because it happened to match.

That borrowing is the problem. If someone changes the number of accidents, the goods flag moves to a different slot, quest payouts shift, and the short, medium and long trip bands move. The ware loop could also over- or under-run `INCOME_MILESTONES` and `merchandiseImages`. None of that is a visible link, so it would look like random breakage. The sibling files have the same pattern: `TOWNS_NUMBER` is used as the upper bound for gift and loot rolls, and `ownedItems[9]` hard-codes a ten-slot inventory. This file should come apart the same way. I still need to confirm that `ACCIDENTS_NUMBER` currently equals 10, because this change is meant to keep behaviour identical only under that assumption.

One obvious option is a new named constant for each meaning: a reward-roll floor, a distance threshold, a special-good index. I'm not doing that here. Most of these tens are single local tuning values that the surrounding comments already explain, and several distinct names for "10" would add clutter without adding meaning. So the goods flag, the reward multipliers and the distance thresholds become the literal 10. The comments will say "10 to 30" so the exclusive upper bound of `Random.Range` with ints stays documented.

The ware loop is different. It indexes `INCOME_MILESTONES[i]` and `merchandiseImages[i]`, so its bound should come from the data it walks rather than from any fixed number. Bounding it by `INCOME_MILESTONES.Length` makes an out-of-range read of that array impossible. The loop already caps what shows as available with `AVAILABLE_WARES_FOREACH[buildIndex]`. The remaining risk is `merchandiseImages`, which must hold at least as many entries as there are milestones, so I still need to check how that array is filled from the scroll rect children. The same loop swap is needed in the other copies of this marketplace code, including the banner and no-banner branches.

For edge cases, the distance comparisons must stay exactly as they are: above 5 and at most 10 for the middle band, and strictly above 10 for the long band. `Mathf.CeilToInt` still runs before each comparison, so a distance of 10 still falls in the middle band. The reward rolls must keep 31 as the exclusive upper bound, giving 10 to 30. The goods flag indices 9, 10 and 13 must match the initial setup in the other file, which gets the same treatment, or reloaded towns would disagree with freshly built ones.

A test should temporarily set `ACCIDENTS_NUMBER` to something other than 10 and confirm that nothing here changes. The quest rewards should stay inside 10..30 times 10, 20 or 35 times `unlockedMerchandises`. The flagged goods should remain 9, 10 and 13, and the accident bands should keep splitting at 5 and 10. It should also check that the ware-status loop runs exactly `INCOME_MILESTONES.Length` times without indexing past `merchandiseImages`.